In the report that lists changed parameters, the local that holds the cloned origin carrying snapshot data has the one-letter name `o`. A reader has to trace it back to see it holds the snapshot value. The name should say what it holds, with the report output unchanged.

The loop builds each report line by cloning `item.Origin`, calling `CopyDataFromSnapshot` on the clone, and then formatting "name: snapshot value -> current text" from the clone's `TextWithUnit` and `item.TextValue`. The comment already explains why a clone is used: the snapshot data must not overwrite `item.Origin`. But the variable is just `o`, so on the line that puts the report together you can't tell at a glance which side of the arrow is the old value. Renaming it to `snapshot` makes that line read the same way as the comment.

This is purely a rename. The clone, the copy-from-snapshot call, the `CodeAsHex` column at 0 and the text column at 10 all stay as they are. I keep the clone rather than reading snapshot data some other way, because the comment relies on `item.Origin` being left untouched. No test is needed beyond checking that the report text comes out identical. Other files changing alongside may still need a look, but this rename doesn't depend on them.